Today the boss-mission test never fights the boss. It calls the server's mission-progress routine directly, feeds that result to the mission manager by hand and opens the mission scene itself. A second test pushes a hand-made rank-up message over the connection. Neither shows that a real duel against a mission boss completes the mission, carries the progress and a rank-up through the duel result, and lets the mission scene pay both rewards. I want one test that plays the whole path as a player would, so a break anywhere along it gets caught.

The current test, ABeatenBossCompletesTheMissionAndItsRewardIsCollectedInTheMissionScene, sets up a saloon with missions and puts the boss in town. It then calls server.World.MissionProgress with "duel", true and the boss id, and checks the COMPLETED state, the 300 reward money and that no rank-up came back. After that it hands the list to missionManager.UpdateMissionInfo with SendSignal, sets pendingMissionRewardInfo by hand, checks hasOldMissionData and calls MissionScene.Open. Its own summary admits the duel is left out. The sibling test, ARankUpThatComesOnItsOwnWaitsForTheMissionSceneToCollectIt, sends a MissionRankUpRewardMessage straight down the connection. So the DuelResult handoff and the scene change from the result screen are only described, never run.

What's missing is coverage of the real route: the boss figure, BossDetailScene, the Challenge button, ChallengeScene, "Button - Fight", the duel itself and then DuelResult. I'll fold both tests into one, ABeatenBossCompletesTheMissionAndTheMissionSceneCollectsItsRewardAndTheRankUp. The rank-up comes naturally from the same win, so the separate hand-made rank-up test becomes redundant. A server-sent rank-up would also probably be less faithful than the one the duel produces.

To make the duel short and deterministic I set server.World.HolsterSeconds to 1. To make the win also cross a rank, I set me.Player.Mission_rank_info.Current_points to 2. The intent is that this is one star short of the next rank, which I believe is three, though I should confirm that against the rank table. Once the duel is running I tick 60 frames so the gun is drawn. Then I tap at 480 320 repeatedly, letting the engine run up to 10 between taps, until me.Duel is null, with a cap of 300 taps. The cap keeps a stuck duel from hanging the test forever. The boss stands still by design, so taps should land, but if the tap point misses him the loop will exhaust and the following Until should fail clearly.

After the duel I wait for DuelResult.instance to be enabled and to show the text "Stranger<id> outdrew Black Bart.". Checking the text also proves the player won rather than that the duel merely ended. I assert that first.State is COMPLETED on the server record, then click CollectRewardBtn on the result screen. That should be what leads on to the mission scene, because the old missions are kept.

In the mission scene, "Mission complete!" appears and the first collect gives 800 money and 11 wampum. Then "Promoted!" must be on screen and a second collect brings the totals to 1800 and 16. So the rank-up here pays 1000 money and 5 wampum, matching the old hand-made message. I also check the server's side: Money 1800, Wampum 16 and a Rank_title of "Wrangler". The final wait for "New mission" and a replaced slot stays as before.

The test should pin down several things together. The duel result carries the mission progress. The rank-up arrives from the same duel. The scene shows the mission reward before the promotion. The client and server totals agree. Nothing else in the project needs to change for this.